The margin, netto-mark, brutto-mark and registration-mark ("pasery") settings files take their field separator from a string-table lookup. That includes the major/minor version line. Nothing in the writer says what separator actually lands in the file, which makes the format hard to read, check or hand-edit. The fields should be separated by a plain single space, with the version written as, for example, "3 7". Field order and counts must stay exactly as they are, because every field is known only by its position. Numbers must keep their culture-independent form.

The writers for these four files build their lines by concatenating values with Resources2.StringTable.LookupText(10574) between them. The version lines do the same between Major and Minor. WriteMarginSettings, WriteNettoSettings, WriteBruttoSettings and WritePaserySettings all follow this pattern. The margin line also cleans its spot name by replacing the lookup separator with another looked-up text, LookupText(17196). The fields have no names, so a reader depends entirely on where the separators fall, and the separator itself is invisible at the call site. I want the separator to be a literal " " written in the code, so the format is plain from the writer alone.

The change itself is mechanical. Every LookupText(10574) used as a joiner becomes " ", including the one between My.Application.Info.Version.Major and Minor. I keep the version-line prefixes as they are, LookupText(47118) and, for pasery, LookupText(185640), because those are header text rather than separators. Everything else stays the same: field order, the CultureInfo.InvariantCulture formatting of the decimal controls, and the Boolean Checked values written as True or False. The netto line still carries twelve fields and the brutto line eleven. The pasery block still writes two data lines: first the RegistrationMarkStyle-led shape line, then the colour line in spot, C, K, M, Y, name, tint order.

The main edge case is free text inside a field. With a space as the separator, any space in a spot name would split it into extra fields and shift every field after it. The netto, brutto and pasery writers already replace " " with "_" in the spot name, so those lines keep their field count. I reword their comments to say the reader turns the underscores back, though I still need to confirm that in the readers. The margin line is different. Its spot name cleanup becomes a Replace(";", "."), which does not touch spaces. A margin spot name containing a space would therefore break the field positions, and the margin reader needs a look to see how it treats that field.

I considered keeping the lookup and only documenting its value in a comment. I reject that: the separator would still live in a table that can change independently of the writer. A literal in the code, paired with readers that agree on the same separator, is easier to reason about. I update the comments to say "' ' separators" and give the "3 7" version example. I drop the pasery header comment that pointed at LoadParserLabels, because I can't vouch for it any more.

Other parts of this same module change alongside: the report writer moves from ";" to " ", and several readers change how they split lines. Those readers now call Split with LookupText(10574) rather than the parameterless Split(). I still have to check that each reader splits these four files on the single space I am now writing. I also have to check how it handles the netto/brutto field counts and the version line, where the version numbers sit after the LookupText(47118) prefix.

A test should write each of the four blocks with known control values and read them back through the matching loaders. It should use a decimal such as 0.25 and run under a culture with a comma decimal separator, so the output stays "0.25". It should include a netto or brutto spot name with a space, so the field count stays twelve or eleven and the name comes back intact. It should assert the exact version line text ending in "Major Minor" separated by one space. It should also cover a margin spot name containing ";", which is written with ".".